The attribute definition controller in the client still gets every user-facing message from the shared translation singleton, which reads it from the global translation store. These are the required-field errors, the invalid-group error and the warning that an attribute's expression cannot be modified. The client project should read these texts from its own localized resources instead, using the same keys. This keeps the controller from depending on the global translation mechanism. The controller should also compile and run cleanly against the current business layer and service setup. What the user sees should not change.

Today the controller builds its messages through TranslationManager.Instance.Translate with string keys. It does this in several places. The expression editor path throws a FunctionalException with "Warning_UnableToModifyExpression" when the attribute cannot take an expression. The save and validation paths show "Input_RequiredField" in an error dialog or set it as a critical field error. The group validation uses "Input_ValueIsInvalid". Each of these calls goes through the global singleton, while the rest of the client UI probably already uses the generated resource class under Fentavex.TypicalManager.Client.Properties.

I want the smallest edit that moves these lookups to the client's resources. Rewriting every call site to Resources.Something properties would mean touching each line in a larger way. It would also depend on the generated property names matching the keys. Instead I'll add a using alias that maps the name TranslationManager to Fentavex.TypicalManager.Client.Properties.Resources. I'll then call the static GetString with the same key strings. The keys stay exactly as they are. The diff stays mechanical, and the name at the call sites still says what the code is doing. The alias has to win over any other TranslationManager visible through the existing usings. I'll check that no enclosing namespace declares a type of that name, because a type in an enclosing namespace would take precedence over the alias, while types from the imported namespaces are hidden by it.

The main edge case is a missing key. A ResourceManager lookup returns null for an unknown key, so each of the three keys must exist in the client's resource file and its localized variants. Otherwise the dialogs and error markers would show empty text. I need to verify that before relying on it.

The expression check calls Attribute.CanSetExpression() on the attribute in the type DTO. That extension on IAttributeBase is being defined in the business layer's extension class, so this call site keeps working without change. The controller also exposes AttributeService, and probably an AttributeTypeService, as properties. These need private backing fields, so I'll declare fAttributeService and fAttributeTypeService next to the other controller fields. I still need to look at how those getters resolve and cache the services so the fields fit that pattern. The DTO gaining a FilterString property is a separate change that this controller doesn't need to use yet.

For tests, I'd pin down three things. First, saving with an invalid subtype shows the required-field text and leaves the dialog result at None. Second, an invalid group shows the invalid-value text and keeps the form open. Third, opening the expression editor on an attribute where CanSetExpression is false throws a FunctionalException carrying the resource text for the warning key. Each assertion should compare against the client resources' GetString for the same key, and should also check that the string is not null, so a missing resource entry fails loudly rather than silently showing a blank message.